In two places the overclock frame is loaded through a local variable named `Page`, which reads like the WPF `Page` type and makes the code harder to follow. The wanted outcome is a clear variable name at both spots. This is one part of a wider naming cleanup across the project, and what the code does must stay exactly the same.

There are two blocks that do the same thing. One runs when `IsRunningAsAdministrator()` is true. The other runs when that is true and the registry lookup `AlririoGetSupportFunction_from_Registry(Get_Mondel_Name(), "RelaunchOverclockPage")` is also true. Each block creates an `OverClock` and keeps it in a local called `Page`, then passes it to `frame_overclock_page.NavigationService.Navigate`. After that it makes the frame visible and hides the navigation UI. Naming a local `Page` hides the `System.Windows.Controls.Page` type inside that scope, so a reader can mistake the variable for the type. The fix is to rename the local to `overClockPage` in both blocks, so each one reads the same way.

I am also thinking about pulling the four shared lines into one helper. I am leaving that out, because this pass is only meant to rename things and, like the other cleanups made along with it, it should not change structure. The conditions, the navigation target, the visibility settings and the `NavigationUIVisibility` setting all stay the same. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is needed, since behaviour does not change. A build plus a manual check that the overclock frame still appears when the app runs as administrator is enough.